A point cloud's import-samples operation loses its sample file when the project is saved under another name. If the original samples file is then deleted, reopening the saved project leaves the operation pointing at a path that no longer exists, so its points cannot be read. The reopened operation should use the sample file kept with the saved project and still give the same points.

An ImportSamplesOperation stores an absolute FilePath, and loading it back restores that path unchanged. After Save As, the project's own copy of the samples probably sits in the project data directory under the same file name. The stored path still points at the old location, so once that file is gone the operation reads nothing. I want to fix this at load time in the operation's data access listener, in OnPostLoad, rather than rewrite paths when saving. A path that still exists is left alone. Only when the stored file is missing, and a file with the same name exists in the repository's ProjectDataDirectory, does FilePath move there. I leave the path as it is when the entity is not an ImportSamplesOperation, when the repository is not an IHybridProjectRepository, when the data directory or FilePath is empty, or when no such file exists in the project.

Saving the operation probably also means persisting a log4net ILog it holds, which the value serializer cannot write today. I'll write loggers inline, by repository name and logger name, under a new Logger tag. On read, the logger is recreated through LogManager.GetLogger. The test should add the operation, save the project as another file, delete the original samples, and reopen. It should then check that FilePath equals the project data directory path, and that after SetDirty the points come back as 1.0 and 2.0.